Tree-grid requirement query services do not agree on which DataServiceKind they put on their view data. This one uses TreeGridService, and others use values such as RDS, TreeView or Database. They should all report one consistent kind, so whatever dispatches on DataServiceKind routes tree-query rows the same way.

Here the view data for each result row is built with QueryId taken from the customized view type or the plain view type, plus the grid columns, EntityId at the query's ContextRevisionPoint, and AdditionalValues. DataServiceKind, though, is set to TreeGridService. Across the sibling services the same assignment carries a mix of values: TreeGridService, TreeGridData, RDS, TreeView, Database, RevisionData, TransientReAdd, PresentationModel, and one named after the view. Anything that branches on DataServiceKind therefore probably treats identical tree-query rows differently.

I'll set TreeQueryService here and in every sibling service, and leave QueryId, EntityId and the columns as they are. Fixing only this file would leave the mismatch in place. I still need to check that TreeQueryService exists in the enum and that no consumer depends on the old per-service values. A test should check that view data from each of these services reports TreeQueryService, and that EntityId and QueryId come out unchanged.